Pasting image settings from the clipboard and undoing a transform should leave the picture in the same state. Today each path recomputes the picture's size, alignment, tooltip and load events with its own copy of the code. The paint code also builds its own selection tracker rather than reusing the existing one. Finishing a resize drag recomputes size and alignment that every mouse move has already applied. These copies can drift apart and make the control hard to maintain. Refreshing the picture should happen one way, with no visible change in behaviour.

Several places in this control restore or redraw the picture geometry by hand. The paint routine picks CROPPING or SIZING from bCropping, builds a GARVAROUtil.CRectTracker, copies m_imageTransforms.ImageAlignment into it and draws the handles. GetTracker already exists for this job. The clipboard paste path sets m_rPictureSize from GetTransformedSize(TRANSFORM.INCLUDE_SCALE), calls SetToolTip and AlignImage, then calls AdjustSize(false) between ImageLoadBegin and ImageLoadEnd. Undo pops m_opsStack, restores PersistScale, and runs its own block that recomputes size and alignment before asking the parent to resize.

I'll move the tail of the undo routine, everything after the pop and the PersistScale restore, into a private helper, ShowTransforms. Both undo and paste will call it. Before I delete the paste block I have to confirm the helper covers everything that block did. It must set the tooltip, align the image, call AdjustSize with false, and fire ImageLoadBegin and ImageLoadEnd in the same order. If undo's version leaves any of these out, the helper needs them, or paste quietly loses listeners or its tooltip. Paint will call GetTracker().DrawSelectionTrackers. I still need to check that GetTracker picks cropping mode under the same condition that bCropping expresses here, and that it sets ImageAlignment.

At the end of a resize drag, the stop handler recomputes m_rPictureSize and calls AdjustSize with the cropping flag and then AlignImage. I'm dropping that because each move during the drag already sizes and places the picture. The risk is a drag that ends with no move at all. The picture was never altered in that case, so skipping the recompute should be harmless, but I'll check that the move handler really applies the same AdjustSize and AlignImage sequence. The resize start handler also saves m_ptStartLoc from m_rPictureLoc. That field looks unused, so I'll remove the assignment after searching the class for any reader.

For tests, I want undo and clipboard paste to produce the same m_rPictureSize, alignment, tooltip and load-event sequence for the same transforms. Selection handles should look the same in sizing and cropping modes. After a resize drag, the final size and position should match the last move, including a press and release with no motion.